In the demo build, the main menu's Level 3, Level 4 and Level 5 entries and the Play All entry do nothing when selected. The menu stays stuck on that choice instead of going anywhere. These entries should behave sensibly in the demo: the level entries should lead to their level screens, and Play All should return to the main menu, since the demo has no play-all.

Separately, when the music gallery is opened again, the first track is selected but its page is not shown. The page should match the selected track right away.

The branches for PlayLevel3, PlayLevel4 and PlayLevel5 only match when `demo == false`. In the demo, none of them apply, so `currentState` stays on the play state and the menu hangs. Play All in the demo probably has the same problem: the branch that sets `PlayAll` and loads "opening_cutscene" most likely has a demo guard too, and nothing else handles that state. I want each PlayLevelN branch to match on state alone and to move the demo check into the inner save test, so that `PlayerPrefs.GetInt("save") >= N - 1 && demo == false` decides whether the level starts. Otherwise the else path sets the matching LevelN state. That way a demo player lands on the level screen whatever the save value is. For Play All, I add a branch after the existing one that catches `MenuState.PlayAll` and sends the state back to `Menu`. I could have dropped the guard from the existing Play All branch instead, but that would start a full playthrough in the demo, and that is not wanted.

The test should use the demo with "save" at 5 and pin down three things. First, PlayLevel4 ends in Level4 and does not start the level. Second, Play All keeps the loaded level as "main_menu" and leaves the state at Menu. Third, PlayLevel2 still reaches Level2 and Quit still quits.

In the music gallery, `musicIndex == 4` marks that the screen was left. On re-entry it is reset to 0, but `MusicObject`'s renderer keeps whatever material it had last, so the page does not match the track. I set `sharedMaterial` to `music[musicIndex]` inside the reset, the same material the page is meant to show for that index. I do it only on the reset so it runs once per entry and not every frame.